In the door-finding code, the distance between each door and the player's role (and the AI's view) sits in a local named `dd`. The name says nothing about what it holds. Readers of the nearest-door search should see what is being compared, and behaviour must stay exactly as it is.

There are two nearest-door loops. One measures from `Player.player.role.transform.position` and one from `ai.view.transform.position`. Each skips null entries in `doors`, computes `Vector3.Distance` into a local `dd`, and when that value is below `min` it stores it in `min` and sets `nearestDoor`. The logic is fine. The only problem is the name `dd`, which forces a reader to look at the assignment to learn what it holds. I'm renaming it to `distance` in both loops rather than pulling the loop into a shared helper. A helper would change structure, and this pass only fixes names, matching similar renames nearby such as `flag` to `canUse` and `time2` to `time`.

The comparison stays strictly less-than, so on equal distances the earlier door still wins. The null skip is untouched. I need to check that no other variable named `distance` is in scope in either method, or the new name will clash. A test should confirm the same door is picked before and after, including the tie case.